A custom logo picked in the theme settings does not come back correctly. Its JPEG bytes are stored in the Logo setting as text, and reading it back corrupts the image, so the main panel and the theme preview fail to show it. Saved logos should reload intact.

Right now the theme settings screen saves the JPEG as Encoding.Default.GetString(ms.ToArray()) into Properties.Settings.Default.Logo. The main form rebuilds the image with Encoding.Default.GetBytes(Settings.Logo) and passes it to Image.FromStream. That round trip is lossy: a text encoding is not a faithful byte container, because invalid sequences get replaced, so the bytes read back are not the JPEG that was written and FromStream can fail. The fix is to store the bytes as Base64 with Convert.ToBase64String and decode them with Convert.FromBase64String. Base64 is the plain choice for binary data in a string setting. Every reader and the writer have to change together: this form's panel background and the settings screen's pb_logo_tema.

The empty-string path, which falls back to Resources.Logo__r_, stays as it is. A logo already saved in the old form will probably not decode as Base64 and will throw, so that case still needs a look. A test should pick a real JPEG through the dialog and check that the picture read back from the settings keeps its size, for example 64×48.